After the first-run onboarding is done, the garage can still be asked to show a later tutorial, for example the one after the player first upgrades a car. None of this has test coverage. I want tests showing that the upgrade tutorial opens its dialogue in the garage with the right line, and that closing it brings back the tutorial arrow and clears the pending tutorial so it does not play again. I also want a test that a requested tutorial with no configured dialogue is dropped quietly, with no dialogue opening. Regressions here would either repeat the tutorial or leave the player stuck.

The onboarding tests already open the garage once, in the test where the first visit assembles the first car and starts the first mission. That test builds everything inline. It loads every car prefab listed in ConfigLoader.CarUpgrade.Cars, builds and activates the upper panel, builds the GUIGarageModel with the argument 3, adds a PositionComponent to every camera under it, and activates the view. Only after that does it activate the garage itself. The new tests need exactly this scene, so copying it twice more would be noise.

I'll move that setup into a small static helper that returns the garage still inactive, so each test can adjust the view before activation triggers the garage's start-up logic. The helper also activates garage.view.tutorialData, because the dialogue and tutorial list live there. The first-visit test will also get tutorialData active now. I need to make sure it still passes, since the object was probably inactive before and the first-run flow may behave differently with it on.

For the upgrade tutorial test, I mark the onboarding as passed so the first-run path is skipped. I set the static GUIGarageModel.ShowTutorial to upgradeCar. Then I register a Tutorials entry of that type with NameDialog "TutMechanicEnd" in tutorialGarage and hide TutorialArrow before activating. After two frames, the dialog object should be active and its Text should read "She runs again. Go and find them!". That string probably comes from the dialogue data for TutMechanicEnd, so it pins down that the right dialogue was looked up and not just that some dialog opened. I then invoke the dialog's Button click. That should bring TutorialArrow back and reset ShowTutorial to none. The reset is what "plays once" means in practice: the flag is static, so if it stayed set, the next garage opening would replay the dialogue.

The opposite case matters just as much. I set ShowTutorial to collectCar and don't register any entry for it. After two frames, the garage should have cleared ShowTutorial to none, and the dialog should still be inactive. This assumes the default tutorialGarage list has no collectCar entry. That is probably true, but I still need to look at the prefab before relying on it. If it does have one, I'll pick a type that certainly isn't configured.

Some edge cases come from shared state. ShowTutorial is static and TutorialPassed lives in progress data, so each test sets both explicitly after GlobalGame.Init(), and neither depends on test order. Two frames matches what the existing test uses for the garage to settle. I'm invoking onClick directly instead of simulating input, which keeps the test about garage behaviour and not UI event routing. GetComponentInChildren for Text and Button assumes the dialog has a single relevant child of each kind. If the prefab has several, the assertion will need to target a specific one.

No production code changes here. The tests should fix three things: the dialogue text shown for the upgrade tutorial, that closing it re-enables the arrow and clears the pending tutorial, and that an unconfigured tutorial is discarded without showing anything.